The daily pack never sends its completion event to Flurry, because every pack's analytics goes through the bundled-pack path. We want "dp_DailyComplete" logged the first time a player finishes all daily puzzles, even without a perfect status, so daily completion rates are measurable.

Right now HandleFlurryAnalytics always calls BundledAnalytics, so DailyAnalytics is never reached and the daily pack reports like any bundled pack. I'll send DataManager.DailyPack to DailyAnalytics and keep every other pack on BundledAnalytics. Comparing against DataManager.DailyPack by reference is the simplest way to tell the daily pack apart, assuming that property returns this same PackInfo instance. That assumption still needs a check.

DailyAnalytics also keys off PackStatus.Complete. That status probably means a perfect finish, so anyone who clears every puzzle imperfectly would never trigger the event. I'll base it on completedPuzzles == puzzleCount, and use oldCompletion < 1.0f to make sure it fires only the first time. A test should confirm three things: the event fires once when the last daily puzzle is solved, imperfect or not; it doesn't fire again on later updates; and bundled packs still go through BundledAnalytics.